Opening Supra pre-inspection from the main window against a CAN unit does not work properly. The screen should show the unit's settings in every grid (functional, meters, custom messages, events, sensors, intervals, events and intervals) and the unit's clock. It should send either a user-chosen date and time or the PC's date and time to the unit, and it should refresh, all without errors. Technicians use this screen to check a unit before inspection, so grids that stay empty or a clock that cannot be set make it useless.

On the pre-inspection screen each settings grid is built with a fixed set of columns. Most have a "use for all Intellisets" column, an element column and a value column. dgvFunctional also has dgvFunctionalLocked. None of the grids has a column for whether an item is included on the card. The code that fills these grids probably looks up a cell by a name such as dgvMetersIncludeOnCard. With no column of that name, the lookup fails and the grid does not fill. That matches the symptom of grids staying empty when the screen loads from a CAN unit. I still need to confirm every place in the screen's code that reads or writes these names.

Two fixes are possible. I could strip the include-on-card handling out of the fill and save code. Or I could give each grid the column that code expects. The handling is probably part of how the screen records which items go onto the card, so removing it risks losing that data. I'll give each of the seven grids (functional, meters, custom messages, events, sensors, intervals, events-and-intervals) a text column named after its grid with the IncludeOnCard suffix, titled "Include On Card". I'll declare it inline inside the Columns.AddRange call rather than as a separate designer field, since the code reaches it only by name. I'll set Visible to false because the pre-inspection view has no reason to show or edit it. The grids then look the same to the technician, and the code behind them finds the cell it needs.

Order matters. I'll append the new column after the existing ones in every grid, so the existing columns keep their positions. Any code that reads cells by index 0, 1 or 2, or 3 for the locked column in dgvFunctional, is unaffected. The names must match what the fill code uses exactly, including the mixed casing (dgvMetersUseForAllIntellisets against dgvFunctionalUseForAllIntelliSets). A typo would bring the failure back, just for one grid. Because the column is a plain text column, a blank or missing value is harmless for display.

The grids alone don't make the screen work. Other fixes have to land with this. The connection enum has to let the screen's Network unit link mean the same as CAN. StandAlone then needs an explicit value, so that moving Network out of that run does not renumber the entries after it. The unit's date needs to be shown by setting the pickers' Value rather than their Text, so the date picker really holds the controller's date. Building the PC date-time string should format DateTime.Now with the time format rather than TimeOfDay. A TimeSpan does not take the same format strings as a DateTime, so the current form probably fails or gives the wrong text. There is also a rename in the reefer section test from LowFuelAlarm to LowFuel, which probably follows a name change elsewhere.

The test should drive the real path. It opens the screen through menuItemSupraPreInspection_Click on MainForm and finds it in the dock manager. It should check that only the expected configuration rows are visible ("Other settings" and "Low fuel alarm"), that the low fuel value reads "On", and that dgvMeters has four rows. It should also confirm that txtMicrprocessorDate holds the unit's clock.

Next, the test should pick the user date-time option, set a date and time, send it through btnTimeSend_Click, and check the exact CAN frame written. It should then switch to the PC option and check that the frame ends with today's day, month and two-digit year. Last, it should call OnRefreshButtonClick and make sure refreshing runs, with any message boxes closed and collected.